Two games break in edge cases. In the uncommon slider game, when only one uncommon grindable is still locked, every slot should show that one, and stopping the slider should unlock it. The memory game in secret set 3 should not end or freeze after its fortieth round. The pattern should start over from the beginning, and the pads should keep taking input. Both cases come up for players who have nearly finished a set or who play the memory game for a long time, so they need to work and stay covered by tests.

The slider case needs a run where all but one uncommon grindable are unlocked. I take the last entry of GrindablePages.GetLockedCharacters(GrindableType.Uncommon) as the one to leave locked and mark the rest true in unlockedGrindables. Then I go through CustomiseButton, SliderGameButton and StopButton and check that the leftover id ends up unlocked. If every slot holds it, wherever the slider stops it has to be the prize, so the assertion does not depend on timing. The slot-filling code probably assumes there are several candidates to choose from, and it still needs a look for how it behaves with exactly one. run.NoErrors() will also catch an exception thrown along the way.

For the memory game I open the set 3 screen and start it with SamStartButton. Before playing, I unlock all four secret grindables in that set, so no unlock can interrupt the rounds. The pattern lives in a private sequence list. I read it through reflection rather than making it public just for a test. Each round waits a bit longer than the one before, following 2.5 + 0.5 × (round + 1) seconds, and then taps SamPad for each entry up to that round. I index with i % sequence.Count so the test wraps exactly the way the game should: past the end of the stored pattern it starts over rather than reading out of range. The rounds run from 0 through 40, which goes one past the fortieth.

The test checks the end state only after a long final wait of 24 seconds. At that point every entry in buttonScripts should be enabled, meaning the pads take input again instead of staying locked after the wrap. The game probably disables the pads or stops advancing once the index reaches the end of sequence. That code still needs a look, so the fix sits where the next round is built, not in the test. Other games touched by the same work, the gift modal and the grabber payout, are covered in their own test files.